In LevelSelect, the object loaded from "localization/LocalizationContainer" is stored in a variable called localizationCanvas, though it is a container and not a canvas. Readers can be misled into thinking a UI canvas is involved. The name should say what the object is, and the code should behave exactly as it does now.

In LevelSelect, the asset "localization/LocalizationContainer" is loaded in two places: once inside the block that builds the mission title, and once in the method that sets txtMissionName. Both assign it to localizationCanvas and then take its Localization component. The name doesn't match what the object is, so I'll rename it to localizationContainer in both places. That matches the resource path, from which Mission and CharacterSelect also load the same asset. I'm renaming rather than folding the load and GetComponent into one expression, as CharacterSelect does. Folding would change the structure of these lines, and I want the edit to stay a pure rename.

Both variables are locals in separate scopes, so nothing outside these methods refers to them, and no prefab or serialized field depends on the name. The Resources.Load call, the GetComponent<Localization> lookup, the txt_missiontitle key built from missionID, and the text written to txtMissionName all stay the same. A test should confirm that the level-select screen still shows the same localized mission title and mission name for a given progress value and language.